In ClassicText, the optional TrueTypeMetrics value has an unclear abbreviated name, `fde`. The same name is used for the field, the constructor parameter and the local in the factory method. A reader can't tell from the name that it holds the per-codepoint advance metrics read from the TTF face, or that tracked drawing depends on it. Please give it a name that says what it holds, in all places, so the tracked-text code reads clearly. Behaviour must not change at all: measurement, tracked drawing and the fallback to the UI font stay exactly as they are.

Today ClassicText keeps an optional TrueTypeMetrics. The factory fills it from the TTF blob when the resource is present and non-empty. It resets it to null if building the FontFile throws, and then passes it into the private constructor. The constructor stores it in a readonly field named `_fde`. That field decides two things. TrackedAdvance uses the metric advance plus Tracking, rounded away from zero, when it has metrics and falls back to Font.GetStringSize when it doesn't. DrawLineTracked drops to the untracked DrawLine path when Tracking is zero or the metrics are null. The name `fde` gives no hint of any of this, and its meaning is unclear. The type and the comments around it say "metrics", so the variable should say so too.

This is a pure rename: `fde` becomes `metrics` and `_fde` becomes `_metrics`. I considered something more specific, like `ttfMetrics` or `advances`. The type name already carries the TrueType part, though, and the nearby comments talk about "metrics". A plain `metrics` matches the vocabulary the file already uses. I'll keep the leading underscore on the field to match the existing field style.

The name appears in a few places that all have to change together. In the factory, those are the local declaration, the assignment from TrueTypeMetrics.Read, the reset in the catch block and the argument to `new(...)`. In the constructor, they are the optional parameter, which keeps its `= null` default, and the field assignment. Then there are the field declaration, the pattern match in TrackedAdvance and the null check in DrawLineTracked. The constructor is private and is called only through target-typed `new`, which passes the argument by position. No call site uses the parameter name, so renaming it breaks nothing. Whether anything elsewhere in the project refers to `_fde`, for example through reflection, still needs a quick search. That seems unlikely for a private field.

The edge cases must keep behaving as they do now. A missing or empty blob leaves the metrics null. A malformed font resets both the font and the metrics. Zero tracking still takes the untracked path. Because no expression changes apart from the identifier, the rounding and the fallback logic stay the same.

No new test is needed for a rename. The existing checks, if there are any, should still cover what matters. MeasureTracked should equal the rounded metric advances plus tracking when a valid TTF is present. It should fall back to Godot's string size when there is no TTF. DrawLineTracked should go untracked when the metrics are null. A clean build and an unchanged result from those checks are enough.